When I thin a stand in the stand viewer with a thinning guide, the thinning is refused even when the guide reports that thinning is fine. Without a guide, my chosen intensity is not applied as a stand-level decision. Guided thinning should go ahead when the guide allows it, and unguided thinning should use my intensity for the whole stand.

In the guide branch the command asks tg.IsThinningApplicable() and stops, showing the guide's message, unless the status equals ThinningGuideStatus.SELECTION_ALLOWED. That is probably a selection-felling status, so a plain thinning whose guide answers OK is blocked as if the guide had said no. I want to compare against ThinningGuideStatus.OK instead and keep every other status stopping with tg.GetThinningGuideMessage(thinPossible). The comment above the check also names SELECTION_ALLOWED and needs a look. Whether selection felling goes through this path and still needs its own status is worth checking before I narrow the condition.

In the else branch, with no guide, tmct.ThinningDecisionLevel is set to ThinningDecisionType.User. What I want is for the user's intensity to apply to the whole stand, so I set ThinningDecisionType.StandLevel. Tests should pin down three things. A guide returning OK lets the thinning run. Any other status shows the message and stops. Without a guide, the decision level is StandLevel.